The "Shear Strength Modification" row in the Concrete section of a structural material shows the wrong value. It should show the concrete shear strength reduction, not a laminated-timber parameter. Concrete materials currently report a blank or misleading shear modification to users.

The Concrete section builder fills "Shear Strength Modification" by reading BuiltInParameter.LAMINATED_SHEAR_MODIFICATION from the structural properties. That parameter belongs to laminated wood, not concrete. For a concrete asset it probably isn't set, so the row falls back to the empty string through the null-coalescing path, or it picks up an unrelated value. The correct source is CONCRETE_SHEAR_STRENGTH_REDUCTION, read with AsValueString just as the compressive strength row next to it is. I am keeping the row label as it is so consumers that match on the name keep working, and I am changing only the parameter lookup. The null fallback to "" stays in place for materials that lack the parameter.

The existing concrete test only sets CONCRETE_LIGHTWEIGHT. I will extend it to also set CONCRETE_SHEAR_STRENGTH_REDUCTION to "0.85" and assert that the "Shear Strength Modification" row in the Physical/Concrete section returns "0.85". That check pins the row to the concrete parameter. The section ordering and Lightweight assertions stay unchanged.